The tank pages of the setup wizard need a picture of the tank that shows which part the user is editing right now. Today the tank drawing code only builds the cap outlines and offers no picture of the whole tank. Wanted is a bitmap of the whole tank: standing, lying (with its tilt angle), sphere, or a stack of segments. The part being edited should be filled in the highlight colour: top, bottom, centre, a named segment, or the band between the adjustment heights. The picture must fit the available size, so the user can see what a value refers to.

The tank drawing class already holds what a picture needs: the tank definition, the maximum width and height, a scale field, a hi-resolution flag, a highlight colour and a text for the 100 % line. It also has a helper, getCap, that builds a GraphicsPath for an end cap and reports the cap's pixel height through a ref argument. What is missing is one method that puts these pieces together for every tank type and returns a finished bitmap with one part filled.

I will build each part in its own pixel frame: centred on x = 0, with the tank floor at y = 0 and height growing towards negative y. For a standing tank the bottom cap sits at the floor. The cylinder is a rectangle above it, and the top cap is mirrored and moved above the cylinder. For a lying tank I turn the caps sideways onto both ends of a horizontal body, then rotate everything by the negative tank angle about the body axis. A sphere is one ellipse. A segment tank becomes one trapezoid per segment, from its bottom and top dimensions and its absolute height, named after the segment. Each part keeps a name, so the highlight argument can pick it out by string.

A first scale from WTotal and HTotal is not enough, because a tilted lying tank has other bounds than its nominal size. So I take the union of all part bounds, compute one fit factor for the bitmap minus a margin, and apply a single matrix that centres and scales everything. This is simpler than computing rotated extents analytically for each tank type, and the segment and sphere cases share the same path. The hi-resolution flag multiplies the first scale by 4. After the fit this mainly reduces the integer rounding of diameters and heights, and it switches on antialiasing.

For the adjustment highlight I map AbglHe_0 and HTotal − AbglHe_100 to pixel rows, using the floor (the bottom of the fitted bounds) and the product of scale and fit factor. I then fill the union of all parts, clipped to that band, so the fill stays inside the outline. Both lines are drawn in red, and the 100 % text goes above the upper line when it is not empty. For a tilted lying tank the bounds bottom is only roughly the floor, so the band there is probably approximate. I accept that for a guide picture.

Edge cases: a zero width or height makes the first scale 0 rather than dividing by zero. The bitmap is at least 1×1. With an empty bounds rectangle the fit factor stays 1. A null or unknown highlight fills nothing. An unknown tank type produces no parts and, unless the highlight is "adjustment", just a white bitmap. Outlines are drawn last, in black, so a fill never hides them. The wizard pages that show the tank still need to call this method with the right part name. I also still need to check that highlightColor and text100Percent are set before the call.

A test should check that the bitmap has the maximum size for each tank type, and that highlighting a segment by its name colours pixels inside that segment only. It should also check that "adjustment" puts red rows at the expected heights for a standing tank, and that a tank with zero dimensions or a null highlight still returns a bitmap without throwing.